Several enums in the Express hardware-object and UI code carry alias members that share a value with another member. eObjectLocalization has UI, IOMLAN, Local, Standard and None, all standing for IOM or Device. eObjectType has OneState and InputCounter, and the warning-state enum has NoWarning. Code that reads "Localization == None" really means "on the controller", and "UI" here means a module. That is easy to misread, especially since eObjectType also has a real UI member. I want the aliases gone and every use to name the canonical member, with no change in behaviour.

Today this user control mixes the alias and canonical names freely. The clash check starts from eWarningState.NoWarning and raises a Warning to an Error when the object's localization is eObjectLocalization.UI. RecalculateChannel releases the previous module's channel when the original location is UI. For a DI without a fixed channel, it checks GetFreeChannels(eObjectType.OneState) and falls back to eObjectType.InputCounter, otherwise restoring OneState. The three-state-to-analog mapping and the SetLocalization call also use UI. Each alias shares its numeric value with IOM, DI, DI_IC or None, so the code works. It just says something other than what it does.

The root problem sits in the enum definitions. eObjectLocalization has only two real states, Device and IOM, but five extra names map onto them. Code elsewhere that tests "== None" or "== Local" reads as "no placement", when it actually means "on the controller". eObjectLocalization.UI is easily confused with eObjectType.UI, which is a separate channel type that another control compares against. Debug strings that print the localization probably also show whichever name the runtime picks for a duplicated value, which makes them less readable. Removing the aliases at the source is the only way to stop new code from picking them up again. Swapping a few call sites would leave the trap in place.

So I delete the alias members from eObjectType, eObjectLocalization and the protected eWarningState. Then I rewrite each use to its canonical target: UI and IOMLAN become IOM, and None, Local and Standard become Device. OneState becomes DI, InputCounter becomes DI_IC, and NoWarning becomes None. In this file that covers the clash check, both branches of the channel recalculation, the three-state mapping and the SetLocalization call. Other files need the same sweep, including the workflow step's column-0 counting, the grid that shows "UI" for three-state module inputs, the DI channel-type column, and the hardware object's ToString. The compiler catches every remaining use once a member is gone, so I let the build drive the search. Some comments still say "UI" for module localization, and probably should be reworded so they don't reintroduce the confusion.

The main edge case is an accidental value change. I have to map each name to exactly the member it aliased, not to one that merely sounds close. OneState must become DI and not some other digital type. None must become Device, not a newly imagined "unplaced" state. Because the numeric values don't change, anything persisted as an integer should load as before. Anything persisted or compared by name string needs a look, since parsing "UI" or "Local" would now fail.

Tests should confirm that behaviour is identical. A channel clash on a module object gives Error, while the same clash on a controller object stays Warning. A DI without a fixed channel on a module with no free DI channels switches its destination to DI_IC. A DI with free channels keeps DI, and a counter-input object with free DI channels gets the counter destination. Moving an object between slots of the same module releases the old channel first, so it is not counted twice. A three-state channel on a module is matched against analog setups.